The golf club class has a private constant for the swing sprite suffix whose name is misspelled as POSTIFX_SWING, while its sibling is POSTFIX_ICON. The typo makes the code harder to read and search. Correct the name while keeping the generated swing sprite path exactly as it is.

The class builds sprite paths from SPRITE_PATH_BASE plus a suffix constant. The icon suffix is named POSTFIX_ICON, but the swing suffix is spelled POSTIFX_SWING. Because both declaration and use carry the same misspelling, it compiles and works. The problem is readability and searchability only: anyone grepping for "POSTFIX" misses the swing constant. The string value "_Swing" is correct and must not change, since SpritePathSwing combines it with the string form of nameKey to find assets.

The fix is to rename the constant and update its one use in SpritePathSwing. It is private const, so nothing outside this class should reference it, though I'll still search the project for the old spelling to be sure. I'm not restructuring the path building (for example, sharing a helper with the icon path), because the doc comment says the swing path deliberately uses nameKey while the icon path uses uid. The resulting path is unchanged. A test only needs to check that SpritePathSwing still produces the base path, the nameKey string and "_Swing".